The update-service test checks the tech log for "ModuleUpdateCheckTimer", but it reads the whole log file. Earlier runs leave their lines in that file, so the check can pass even when the current run writes nothing. The assertion should only look at what this run adds to the log, so that the test really shows the update check timer is logging.

Today the test builds the log path after the service has run and the listener has stopped. It takes the LogsFolder of a new ServerSettings with an AppServerSection and appends "TellaLin.Update.log". Then it asserts that the full file text contains "ModuleUpdateCheckTimer". The file is not cleared between runs, so one earlier successful run is enough to make the assertion pass for good. It would then hide a regression in logging.

I'll compute the log path before the MachineSettings scope starts. At that point I record how long the existing content is, or zero when the file does not exist yet. After the run, the assertion checks only the text from that offset onward. I don't delete the file first, because other runs or tools may want the history, and the folder comes from shared server settings. Recording an offset keeps the history and still isolates this run. The length comes from ReadAllText, which counts characters, and Substring uses the same count, so the offset matches as long as the file is only appended to. If something truncated or rotated the log during the run and left it shorter than the offset, Substring would throw. That would be a failure I can see, not a false pass.